The deck-modification test replaces whatever card happens to sit at position 0 with "Mending". That silently assumes a particular starting order. Because of that, it cannot prove that the intended card was removed. Its Ghoul check also passes even when no Ghoul, or the wrong number of Ghouls, is drawn. The test should target a named card and assert the exact outcome.

Right now the test calls deck.ReplaceCardAt(0, Design("Mending")). Which card that replaces depends on how the starting deck is ordered and on how AddCard and RemoveCard reshuffle the instance list, so the test stays silent about what it actually swapped out. The Ghoul assertion is Assert.All over the filtered sequence. Assert.All is vacuously true on an empty sequence, so a missing Ghoul would still pass. I'd rather look up the Drifter instance by name in GetCardInstances() and replace that index. Then I can assert that no Drifter is drawn, which proves the replacement hit its target. Hard-coding a different index would only move the same fragility.

For the Ghouls, I'll assert the exact sequence of damage values, { 4, 4 }. That pins down both the count, one presumably from the starting deck plus the added one, and that the runtime damage modifier reached each copy. FindIndex returns -1 if Drifter is absent, so I should probably confirm the starting deck really contains a Drifter. The existing checks stay: 8 cards drawn, no Lancer, Warden damage 0, Reaper with 2 tag triggers, and 2 Mending.